In the deck screens, the sort button label is wrong for the last sort option. For that option (hero sort 4, unit sort 5), and after the sort is reset, the label shows the text stored under Common key 24. The intended text for that option is Common key 30. The same problem shows up in the AI deck panel and the explore panel. Every place that labels this sort option, including the reset paths, should show the correct localized text. That way players see a label that matches the sort actually applied, in every language.

Right now the deck mode panel picks `m_Label_Sort.text` with a chain of `OptionManager.Sort_DeckMode_Hero` and `Sort_DeckMode_Unit` checks. Each branch calls `LocalizationManager.Instance.GetTextValue` with a fixed Common key. The hero branches use 112, 110, 117, 11, 24 for modes 0 to 4. The unit branches use 114, 113, 110, 117, 11, 24 for modes 0 to 5. The comment above the first chain lists these same keys. The same chain appears again in the sort-selection handler. Separately, the reset routines for both the hero grid and the unit grid set the label straight to key 24 after clearing the sort checkmarks.

The cause is simple. Key 24 in the Common table is not the string that names this sort option, and key 30 is. Every spot where the last sort mode gets its label has to point at 30. I won't guess at the wording of either string. What matters is that the mapping from sort mode to label key is wrong for that one mode and right for the others.

I could pull the mode-to-key mapping into a shared array or helper, so the key lives in one place. The duplicated if-chains suggest that, and it would have stopped this bug from spreading. But the same hard-coded pattern also lives in `UIPanel_DeckMode_AI` and `UIPanel_Explore`, and probably in other panels. A refactor would reach well past a label fix and make the change harder to review. So I'm swapping the literal 24 for 30 in each affected call and updating the explanatory comment so it doesn't describe the old key. Keeping the existing structure means the other modes' keys stay exactly as they are.

For edge cases, the reset paths matter most. They write the label with no mode check, probably because resetting returns to the mode whose label is key 24, now 30. If I fixed only the if-chains, a reset would bring the stale text back. So every reset site in this file needs the new key, both the hero and unit branches. The other panels call the overload without a `LanguageDefine.Type` argument. I still need to check that this overload defaults to Common, so that key 30 resolves to the same table there as here. I should also search the project for any leftover `GetTextValue(24` tied to sort labels, since other files in this batch change too.

Beyond this file, `UIPanel_DeckMode_AI` and `UIPanel_Explore` need the same swap in their refresh, select and reset paths. The neighbouring localization corrections, in the hero tooltip, the deck crest slot and the AI battle reset prompt, are separate fixes that go along with this one. I'll keep my reasoning about them to what their call sites do. The localization data for key 30 should also be confirmed to exist in every shipped language, or the label would come out empty.

A test should pin down several things for each affected panel. With hero sort 4 or unit sort 5 active, opening or refreshing the grid should set `m_Label_Sort` to the Common text for key 30. Choosing that option in the sort group should do the same. Calling each reset routine should leave the label at key 30. Modes 0 to 3 for heroes and 0 to 4 for units should still produce their current keys, so the fix doesn't shift any other label.